This screen's script no longer compiles. Its calls pass named arguments whose names the called methods no longer use: the character icon setup, the focus toggles' show/hide, and the fragment item icon's async setup with its frame and count switches. Because the project won't build, the unit-quest list can't be opened or tested. I want these calls to build against the current method signatures. The icons and focus markers should still behave as before: a non-pressable unit icon, focus markers on the right quests, and a fragment icon with its frame and count hidden.

The quest list item passes several arguments by name: `isButton: false` to `CharIcon.Set`, `active:` to each `toggleFocus[k].SetActive`, `isButton: true` to `ItemIcon.SetAsync`, and `active: false` to `SetActiveFrame` and `SetActiveCount` inside the load callback. C# binds named arguments by parameter name. Those methods now name the parameters `_bIsPressExclusive`, `tf`, `bIsUnselected`, `value` and `flag`, so each call fails to compile even though the values are still correct. The title server list item hits the same break on `CharIcon.Set`, which tells me this is a project-wide parameter rename and not something local.

I'll keep the calls named and only update the labels, rather than switch them to positional arguments. Names keep the bare `true`/`false` values readable. They also keep the binding explicit: if a parameter moves later, the value still binds by name instead of landing in the wrong slot. Every value stays exactly as it is.

I still need to confirm that each renamed parameter sits in the same slot and means what the old one meant. The riskiest is `SetAsync`. The old name `isButton` and the new name `bIsUnselected` read quite differently, so I'll check that passing true still gives the intended look for the fragment icon. The same goes for `_bIsPressExclusive` against the old button flag on the unit icon. Other callers of these methods probably need the same relabel and should be searched for. The check afterwards is a clean build, then opening the unit-quest list. The unit icon should not react as a button and should go gray when the unit isn't owned. Focus markers should appear only on quests with unit-fragment drops, using state 1 for reached quests and 0 for the rest. The fragment icon should end up with its frame and count hidden once the async load finishes.